The converter's form probably no longer compiles on the Windows Forms framework it has to build against: the output folder picker sets a dialog option that this framework seems to lack. The picker should keep its prompt and work as before, so the tool builds again.

The Browse button next to the output box opens a FolderBrowserDialog. The dialog's Description is "Where to put the converted files", and UseDescriptionForTitle is set to true. When the user presses OK, the chosen path goes into _output.Text. UseDescriptionForTitle probably exists only in newer Windows Forms, so on the framework this project must target, that single property is likely what breaks the build. Nothing else in the handler should need it. I will drop that property and keep the Description. Wrapping it in conditional compilation would work too, but it is more than a cosmetic title option deserves.

The visible cost is small. The prompt will likely appear inside the dialog body and not in the title bar, but it is still there. The using, the ShowDialog(this) check and the assignment stay as they are. I should look for other dialogs in the project that set the same property. A check should confirm that the form builds, that the prompt text still shows, and that choosing a folder still fills the output box.